The HTTP POST helper stores its request object in a local variable named XMLHTTP1, which only echoes the type name and reads like a generated placeholder. It should get a name that says what the object is, so the method is easier to read and maintain. Behaviour must not change.

The method creates an XMLHTTPClass instance and holds it in a local named XMLHTTP1. It calls open with "POST" when Url is not empty and send when data is not empty. It then casts responseBody to a byte array, decodes it as GB2312 and trims the result. The name XMLHTTP1 repeats the interface name with a numeric suffix, so it is easy to confuse with the type and says nothing about the object's role. I'll rename it to request, which is short and matches what the object is.

This is a pure rename. The variable is local to the try block, so only its four uses need updating and no other file is affected. The odd byte-array name xxs could also be renamed. I'll leave it so this step stays narrow. No test needs to change. The existing behaviour, including the empty-Url and empty-data branches and the GB2312 decoding, should still compile and behave exactly as before.